In the self-destruct settings section of this page, the builder calls that assemble the markup are named only by running numbers, such as `__BuildControl__control1175` and `__BuildControl__control1188`. No one can tell which piece is the install text, which is a table row opener, and which is spacing between buttons. That makes the fragile literal-and-control ordering hard to review or change without leaving a tag unclosed. The builders in this section should have names that say what each piece is. The rendered page must stay exactly the same.

Right now the page's build routine adds the self-destruct section by calling twenty-five builders in a fixed order on `@__parser.AddParsedSubObject`. Literal markup pieces alternate with server controls. The controls already have readable names like `__BuildControlSelfDestructManualButton` and `__BuildControlLabel6`. The literals are only `__BuildControl__control` plus a number, and the numbers skip values in ways that tell the reader nothing. The comment above the block warns that several literals open or close elements that a later literal completes, and that putting a control between the wrong pair can leave a tag unclosed. A reader has to open every numbered builder to learn where a row or cell begins. That is exactly the knowledge the comment says you need before touching this block.

I am renaming the builders in this block. Each literal gets a name that matches the markup it emits and where it sits: the install text before the manual button, the spacer between the two buttons, the settings text before the force-passphrase control, and the row and cell openers around the default passphrase, site URL and encryption key labels and fields. The last literal is the logo text. For consistency I am also dropping the `__BuildControl` prefix from the control builders in this section, so the whole run reads the same way. I am keeping the control names themselves, including `SelfDestructSeePhassphrase` with its odd spelling. That name is probably tied to the field and to markup or code-behind elsewhere, and fixing it here would grow the change beyond a pure rename.

I considered only adding comments next to each numbered call. Comments drift from the code, though, and the numbers would still show up in stack traces and searches. A name on the method carries the meaning wherever the method is referenced. I also considered reorganising the section into fewer builders that each emit a whole row. But the comment makes clear that literals and controls must interleave exactly, so merging them risks the very unclosed-tag problem it describes. A rename leaves the structure alone.

The order of the twenty-five calls must not change at all. The pairing of each opener with its closer is the invariant here, so each new name only replaces the old one at the same position. The rename stops at this section. The call right after it, `__BuildControlSelfDestructCSSFile`, which the following comment ties to the gallery preview, keeps its current name, and so does anything outside this block. I also need to check that no new name collides with an existing method in the class. Generic names like `BuildLabel6` and `BuildLabel7` could plausibly exist elsewhere.

Beyond these call sites, every builder definition for these twenty-five pieces has to be renamed in the same class. I also need to look for any other callers, such as another build routine or a partial class that reuses a numbered literal. Any field or ID assignment inside those builders stays as it is, because only the method names change.

A test should render the page and check that the self-destruct section's output matches what it produced before, with the same tags in the same order and properly nested. It should also confirm that the controls still bind: the manual and download buttons, the passphrase checkboxes, the send-messages button and the generate-new-key button should still be found and wired up after the rename. A build with no unresolved method references is the first gate.